In the service-start method of DeviceServiceManager, the local boolean that tracks whether the service host opened or closed cleanly is named `captured`. That name says nothing about what it tracks. Rename it so the abort-on-failure logic reads clearly to the next maintainer. Behaviour must stay the same.

The method uses one boolean twice. First it guards opening the service host. The flag is set only after Open succeeds, and the finally block aborts the host when the flag is still false. Later, in the branch that logs "DeviceServiceManager failed to open", the method resets the same flag, sets it after `_serviceHost.Close()` returns, and calls Abort in the finally block if Close threw. Both uses mean "the operation succeeded". The name `captured` hints at something caught or stored, which is misleading right beside a catch block.

I'm renaming it to `succeeded` everywhere it appears: the declaration, both assignments to true, the reset to false, and both `!` checks in the finally blocks. I considered splitting it into two separate flags, one for open and one for close. But the existing comment deliberately notes that the flag is reused, so I'm keeping a single variable and changing only its name. This is a pure rename with no change to control flow, so existing tests should pass without edits. No new test is needed beyond confirming that the code still compiles.